The random letter-picking code in this file stores an int random index in a float and then converts it back to int before indexing the list. It works, but it is noisy and reads as if precision or rounding were involved. The wanted outcome is for the letter picking to read plainly while behaving exactly as it does now.

In four places the file builds a list l of candidate letters and, when l.Count > 0, picks one. Two of these go on to call SprawdzSpolgloske, and two call SprawdzSamogloske. Each place calls new Random().Next(0, l.Count), puts the int result into a float f, and then indexes with l[Convert.ToInt32(f)]. Next already returns an int in the range 0 to l.Count - 1. The float detour only adds a widening conversion and then a rounding conversion back. For list sizes like these, that round trip returns the same integer, so it never changes which letter is picked. I'll index directly with the result of Next and drop f. This fits the wider cleanup of unused or pointless locals elsewhere in the project.

I am not sharing a single Random instance here, even though creating a new Random on every call is questionable. That would change behaviour, and this pass is meant to be neutral. The l.Count > 0 guard stays, so an empty list still avoids Next(0, 0) and the indexer. A test should pin down that the chosen letter always comes from l and that every index can be reached.